In the property getter that tracks the last referrer URL, a local variable is named `Url` in PascalCase. That breaks the usual C# convention of camelCase for locals and is easy to confuse with a property or type name. It should follow the convention, and behavior must stay exactly the same.

The getter reads "LastUrl" from ViewState into a local called `Url`. It takes the page's UrlReferrer, and if the referrer is non-null and the stored value is empty or differs from referrer.AbsoluteUri, it overwrites the local and ViewState with the referrer's AbsoluteUri. Then it returns the local. The only problem is the local's name. PascalCase locals go against standard C# style and look like a member access, which makes the code harder to scan. A code-style analyzer would probably flag it too.

I'm renaming `Url` to `url` everywhere it appears in the getter and nothing else. The ViewState key "LastUrl", the null and equality checks, and the returned value all stay the same. The local is scoped to this getter, so no other code has to change. A test is hardly needed. If one exists, it should confirm the getter still returns the stored value when there is no referrer, and still updates ViewState when the referrer changes.